In the mail data class, the private field that holds each message's server identifier is named `Guid`. That name shadows the framework type and wrongly suggests a globally unique identifier. The identifier is actually the POP3 UIDL key. I want clearer naming that matches what the value is, and the public `UID` property must behave exactly as it does now.

Today `MailData` stores the UIDL key in a private string field called `Guid`. The internal constructor sets it from its `UID` argument, and the public `UID` property returns it. In the client, this value comes from the second token of each UIDL line, `MessageKey`. It is a server-assigned string, not a `System.Guid`. Naming the field after the framework type is confusing, and any later use of `Guid.NewGuid()` or similar inside this class would resolve to the field and fail. I'm renaming the field to `UniqueId` and updating its two uses, the constructor assignment and the `UID` getter. Because the field is private, nothing outside this class should need to change.

This fits a broader naming cleanup. Other files are getting descriptive names too, such as `ReceiveData`/`SendData`, `Capability`/`Stls`, `UidlLines`/`ListLines` and `Command_OnDispose`. Behaviour should stay identical. A test only needs to confirm that a `MailData` built with a given UID string returns the same string from `UID`.